GetAllStrings on JsonStringLocalizer returns the parent culture's value whenever a key exists in both the current culture and its parent. This disagrees with GetString, where the current culture wins. Enumerated strings should match what single lookups return, with the most specific culture taking precedence.

Right now GetAllStrings fills a case-insensitive dictionary from LoadCulture(DefaultCulture), then from LoadCulture(current.Name), then, when includeParentCultures is set and the parent name isn't blank, from the parent culture. Each later write overwrites earlier ones, so a key defined in both "fr-CA" and "fr" comes back with the "fr" text. The existing comment even admits this is the opposite of GetString. The fix is just the order: default first, then the parent (when requested), then the current culture last, so specificity grows with each layer. Keeping last-write-wins is simpler than adding "only if missing" checks, and it leaves the default as the fallback.

Edge cases: when includeParentCultures is false, or the parent is the invariant culture with an empty name, the result is the same as before. If the current culture is itself the default, it just loads twice, which does no harm. I'll fix the comment too. A test should set CurrentUICulture to a region culture whose parent file defines the same key with a different value, then check that GetAllStrings(true) returns the region value. It should also check that keys found only in the parent or the default still appear.